Every call to View.SendPacketToServer must spell out whether the loading animation shows, even though most requests want no animation. New achievement, activity-reward and account requests should be able to omit that choice and get no animation. OpenHome's documentation should also say what happens when no child view is open.

Today SendPacketToServer<T>(packet, responceEvent, isLoading) takes isLoading as a required bool, and only opens LoadingAnimation in NoMask mode when it is true. The new managers call it without that argument: the achievement list and reward requests, the activity reward, and the nickname change. The activity list and exchange code requests still pass true. Giving isLoading a default of false fits those callers without an overload. An overload would just forward false and add a second entry point. Existing callers that pass true or false keep the same behaviour. Existing calls that pass false explicitly probably stay as they are, and they are harmless.

I'm also extending the summary on OpenHome to say that with no child view open, nothing changes. I still need to check its body to confirm that case really is a no-op before I state it. A test should check two things: a call that leaves out isLoading never opens the loading animation, and a call that passes true still opens it before sending.